Today only templates can be given a name in each enabled language. Team names also need per-language names, so that agents working in another language see teams in their own language rather than always seeing the default-language name.

Right now the team loader builds the dictionary from htblteams alone. It reads teamid, teamname, color and img, ordered by teamname. Each Team's Name is therefore the default-language name only, and nothing fills NameTranslations. The config action page is being broadened from templates to any item type. For every type, templates included, it stores the other languages in a Lang table with the same columns, keyed by id and [language]. The loader has to read that table back. So after building the dictionary I run a second query on htblteamsLang and copy teamname into NameTranslations under the language key. Ticket types, states, priorities, sources, custom fields, templates and KB categories get the same treatment.

I do this with a separate query rather than a join, so the existing ordering and the one-row-per-team shape stay the same. Lang rows whose teamid no longer exists in htblteams are skipped through ContainsKey. I still need to check that Team initialises NameTranslations. A test should confirm that a team with a Lang row gets its translation and that orphan rows are ignored.